In the level test base class, the optional callback that `Play` takes for adjusting the save data is named `player`. That name reads like a player object rather than an action that edits `PlayerSaveData` before the level starts. Tests that pass it by name should say what it does, so the parameter should get a clearer name.

`Play` builds a save for "Ana" and takes that player's `PlayerSaveData`. It sets `ActiveLevel` and switches on every `PlayerHelp` field through reflection. If a callback is given, it runs it on the data. Then it writes save.sav as JSON and starts the scene. The callback parameter is named `player`, but it is an `Action<PlayerSaveData>` that mutates settings, so the name misleads at call sites, especially when it is passed as a named argument. I am renaming it to `set`, which reads naturally at a call site as "set: d => ...".

Behaviour stays the same. The null check and the single call on `data` keep their order, right after the help flags are set and before the file is written. Positional callers are not affected. Any test that passes `player:` by name has to switch to `set:`, so I still need to search the test subclasses for that usage; the compiler will flag any I miss. A rename like this needs no new test. The existing level tests that pass a callback are enough to confirm it still runs before the save is written.